The wormhole script still imports the old UnityScript language namespace even though nothing in it relies on it. That keeps the project tied to a dependency we are trying to drop. Its fade-out code is also hard to read. It works out the same alpha value three times under throwaway names like al, al2, al3 and vec, vec2, vec3. I'd like the script cleaned up so it no longer depends on that namespace and reads clearly, with the wormhole's visible behaviour kept exactly the same.

Right now the end phase of Wormhole scales the transform from maxSize down to zero. It then computes Mathf.Lerp(1f, 0, (Time.time - endTime) / fadeTime) three times, once per sprite, each under its own al/vec pair. Each result is written into the matching sprite's color alpha. All three calls use identical arguments within the same frame, so they always return the same number. I can compute one alpha and apply it to wormholeSprite0, wormholeSprite1 and wormholeSprite2. Color is a struct, so each sprite still needs a copy read, the alpha changed, and the copy written back. I'll name those copies plainly rather than try to share one, because each comes from a different sprite.

The audio.volume line uses the same Lerp expression, and I'm inclined to reuse the alpha for it too. To keep this step narrow, I'll leave it alone. The destroy check after it also stays untouched. The doubled parentheses around the waitFlag time comparison are just noise, so I'll drop them. The `using UnityScript.Lang` import can go, though I should confirm nothing else in this file resolves through it before removing it.

The same import removal is happening across the test scripts and GameMenu, and the same tidy-up of alpha and scale variables across the sticker scripts. This file is one of several. A test should confirm that midway through the fade all three sprites carry the same alpha, falling from 1 toward 0. It should also check that scale and volume follow the same progress and that the object is destroyed once the fade ratio passes 1. The project should compile cleanly with the namespace gone.